PackageProcessData instances that compare equal can still land in different buckets of a dictionary or hash set, so lookups and de-duplication by value fail. Comparing an instance whose process guid or document guid is null also throws. Equal instances should hash the same, and a null guid should compare equal only to another null guid rather than throwing.

Right now `Equals` calls `ProcessGuid.Equals(...)` and `ProcessDocumentGuid.Equals(...)` on this instance's own values, so a null guid throws instead of returning false. `GetHashCode` returns `base.GetHashCode()`, which is object identity. That breaks the equals/hash contract: two value-equal instances usually get different hashes, so a `Dictionary` or `HashSet` keyed on them never finds the match. I'll switch the guid comparisons to the static `string.Equals`, which treats two nulls as equal and a null against a non-null as unequal. I'll also rewrite the doc comments, which currently describe the throwing and the identity hash.

For the hash I'll XOR the hash codes of the two guids, using 0 for a null. I leave the revision out of the hash. That is still consistent, because instances that are equal always agree on both guids, so they hash the same. Revisions of one document simply share a bucket. Whether the `ProcessDocumentRevision.Equals` call can meet a null still needs a look. Tests should check that two separately built equal instances hash alike and are found in a `HashSet`, that null guids compare without throwing, and that null is equal only to null.